With corporate mode on, the price-remarking screen only works when a search screen hosts it. When it is opened directly from the menu, it has no data behind it. Loading a record fails, and so do the maximize, minimize, dock/undock, close and back buttons, because they all expect the host search screen. The screen should work standalone in corporate mode, just as it does when corporate mode is off. It should load records and handle its own window buttons. Behaviour when a search screen does host it should stay as it is.

Right now the constructor forks on `Habilita_Corporate`. In corporate mode it only turns off the focus scope and leaves `_Controlador` and the `DataContext` unset, on the assumption that the host search screen supplies them. Outside corporate mode it creates its own `Classe_Remarcacao_Preco` and binds it. Every window-control handler (`Antes_Maximizar`/`Antes_Restaurar`, `Antes_Minimizar`, `Antes_Acoplar`/`Antes_Desacoplar`), the close handler and `B_Voltar_Click` check only `Habilita_Corporate`. When it is on, they cancel the local action and call a method on `_Tela_Busca`. `Editar` always goes through `_Tela_Busca.Controlador` for `Acha1` and `Nova_Linha`, whatever the mode.

So when the screen is opened from the menu in corporate mode, there is no search screen and no controller. Binding has nothing to show. Every one of those paths dereferences a `_Tela_Busca` that is Nothing. The flag is a global setting, but whether a host exists is a per-instance fact, and the code is mixing the two.

I want to keep the corporate-mode decision for focus handling, since that concerns the host's focus scope and still applies. I will stop tying controller creation to it, though. The constructor will always create its own controller and set it as `DataContext`. The tempting alternative is to create it lazily only once I know no search screen will come. The constructor can't know that, because the search screen probably attaches itself after construction. An always-present local controller costs one object. When a search screen does host the screen, I still need to check how it configures things. It probably replaces the controller or `DataContext` with its own, and the local one is then simply unused. That needs a look before I rely on it.

The handlers will require both the corporate flag and a non-Nothing `_Tela_Busca` before delegating. Without a host, the condition fails, and each handler does what it does outside corporate mode. For the window buttons that means not cancelling, so the standard control behaviour runs. For the close handler and `B_Voltar_Click`, execution falls to whatever their non-corporate branch or later code does. I should confirm that path makes sense for a menu-opened screen, for example that it closes the screen rather than trying to return to a search. The focus-scope change in the constructor stays tied to the flag alone, so a standalone corporate screen still is not its own focus scope. I'll leave that as is.

In `Editar`, I'll resolve the controller once, before starting the background task. It will be `_Controlador` when `_Tela_Busca` is Nothing, otherwise `_Tela_Busca.Controlador`. Then `Acha1` and the `Nova_Linha` inside the dispatcher callback use the same resolved instance. Capturing it up front avoids reading `_Tela_Busca` from another thread. It also guarantees the lookup and the new-line creation hit the same controller. The rule that a new line is created only when `Procura_Codigo` is 0 stays unchanged. Other members that touch `_Tela_Busca.Controlador` or `Controlador` should be checked for the same assumption.

Tests should pin down the following. With corporate on and no search screen, construction leaves a non-Nothing controller as `DataContext`. `Editar` with a key that exists loads it through the local controller. With a missing key and the default family of 0, `Editar` creates a new line and shows the "not found" dialog. With a nonzero family, it leaves the current line alone. Maximize, minimize, dock, close and back neither throw nor get cancelled. With a search screen attached in corporate mode, those actions are still cancelled locally and forwarded to it, and `Editar` uses its controller.